On the maintenance plan screen, fields bound through a nested path such as BakimMakinaAna.Aciklama keep showing and editing the previous record after a record is read into the form, when running under Mono. The plan's description therefore shows stale text, and edits can land on the wrong object. After each read, every nested field should follow the newly loaded record. Separately, edit screens are now expected to be able to receive save notifications like list grids do. The base edit form should accept them, and for now take no action.

After the read finishes, the form calls BasedenView, which copies AnaModel into ViewModel. DataSourceAt then binds, and EkraniDoldur fills the screen. A simple binding follows the new ViewModel. A binding whose BindingMemberInfo.BindingPath is non-empty behaves differently: its BindingManagerBase is a CurrencyManager over an inner BindingSource. Its DataSource is the outer BindingSource, and its DataMember is the navigation property. On Mono that inner source apparently stays attached to the object that was current when the binding was made, so the nested field never moves to the new record. Rebuilding every binding would be heavy and would also touch the designer-generated wiring. Instead, I can make each inner source re-resolve its member by clearing DataMember and setting it again.

Chains need care. An inner source may itself sit on another inner source, so the outer ones must be refreshed first. I do that by recursing on the DataSource when it is a BindingSource with a non-empty DataMember, and I keep a HashSet so each source is refreshed once even when several controls share it. While DataMember is empty, the source briefly lists the outer record, so I suspend the CurrencyManager's bindings around the swap. Otherwise controls would push or pull values against the wrong type. I walk all descendant controls recursively and snapshot the bindings with ToList before touching anything. The form may close during the read, so I skip all of this when IsDisposed is true.

IEditForm now derives from IDataUpdateAlici. The grid listens for saves, and edit screens need to be able to as well. So BaseTanimFormOzel implements the interface with RamUpdateEt and RamTopluUpdateEt, both doing nothing. A test should open the plan screen, enter the plan description through BakimMakinaAnaAciklamaMemoEditAsya, save, and check that the stored BakimMakinaAna carries that text rather than a leftover value.